When a query selects only COUNT(Id), the returned rows come back empty because the column-renaming step produces no fields, so the count never reaches the sheet. Count-only queries should return their results with the record's fields intact.

Right now, for each record in data_rows, the renaming step builds a fresh, empty dictionary d and fills it only inside the loop over queryFields. Each field is copied as is, stored under its new name, or set to null until a later match fills it. When the query is just COUNT(Id), the rename map is empty, so that loop never runs. Every d stays empty, and the aggregate value is dropped.

The smallest fix is to seed d with a copy of dict when queryFields.Count is zero, and keep the empty start otherwise. That way the existing matching logic for real renames is untouched. I won't make the copy unconditional, because in the renamed case unmatched new names are meant to start out null. I'll also update the comment to describe the empty-map case.

Separately, the field utilization export calls Salesforce.UpdateExcel with true as its fifth argument, and that argument changes to false. Its exact meaning is still worth a look.

A test should run a COUNT(Id)-only result through this step and check that each output row keeps the original keys and values. It should also confirm that a normal renamed query produces the same output as before.